Carrying a structure (for example one picked up with M) still counts as carrying an item. Pressing E at an empty work table such as the Polidora, or at a client, should do nothing in that case. Also, while a structure is being moved, whether its ghost may be placed should depend only on the construction point, not on what lies under the ghost.

In Player, the code that puts an item on an empty Descarregar_Carga table, and the branch that hands an item to an NPC with no item, both check `carryingObjects`. That flag probably stays true while the player carries a structure instead of an item. So E at an empty table or a waiting client runs the item path with nothing real in `itemNaMao`. I'll make both checks use `itemNaMao != null`, so only an item in hand triggers them. I'll leave `carryingObjects` alone, since other logic may depend on it. The ghost's `espacoOK` check also still needs a look, so that only the construction point decides whether placement is valid.

For tests in ConstrucaoTests, one picks up a structure, then presses E at the Polidora and at the client. It asserts that `Objeto<DescarregarCarga>("Polidora").item` and the client's `item` both stay null. The other disables the Chao BoxCollider so nothing sits under the ghost. It asserts `espacoOK` is true at a valid spot and false after a few W steps.